At startup the host builds its managers but gives no sign that GameManager has loaded its tables and the stored profile. We want one log line after the managers are created that summarises what GameManager holds. A failed table load or a wiped profile should then be visible at once, without opening a screen.

Right now the host's startup creates the store and gcm managers and initialises LeaderBoardManager. It says nothing about GameManager. When a data table fails to load, or the stored prefs come back empty, the first sign is a broken screen much later. I want a single Debug.Log with a "[host]" prefix right after LeaderBoardManager.instance.Init(). It should report counts from the calls the screens already use: AllGun, AllPlayGun, AllItem and GetArrSupply. It should also report the profile values Gp, Grenade and TotalKill.

The level count comes from GetLevel(int.MaxValue).iId. I expect that gives the last level, but I still need to check that GetLevel clamps an out-of-range index instead of throwing. TotalObjective returns nested ArrayLists, so I add up each group's Count over every set. Logging through these public getters also touches GameManager.instance early, which makes it load before any scene needs it. A test of the log text isn't worth writing. The GameManager tests cover whether the tables load and whether the profile survives a restart.